Two level behaviours have no coverage. When the player meets a judge after the fourth answer, play should hand over to the final judge. An answer button pressed before that judge's question is on screen must not be recorded; once the question shows, the left answer should record "Punishment.". The judge's head should also behave predictably. Once told to stop, it should hold its rotation while the player moves. Told to follow the player again, it should turn back toward them. Both need tests so they cannot silently regress.

The existing level test stops at the fourth answer. At that point it checks that index_question is 4, that judge 3 can no longer be interacted with and that door 4 can. Nothing covers what happens next. I want to continue the same scenario. I re-enable judge 3, call OnEnterRange and press "LeftAnswer" at once. That early press must leave final_answer empty. Then I wait up to 15 seconds for the questions to become active, press again and expect "Punishment.". The early press is the edge case that matters, because a press during the handover is easy to count by mistake. I still need to check that the questions code ignores input until active.

The head test currently checks that the judge stops turning toward a player who starts behind him. It then walks to 26, plays 2 seconds and checks that the head aims within 2 degrees of the player. I rename it to cover the wider behaviour. First I assert that the head aims within 2 degrees of the player. Then I take the SBoneModifier on the head and call StopRotating, and record the rotation. I strafe left for 1.5 seconds and let things settle for 2 seconds. The rotation must be exactly unchanged, so any leftover smoothing that keeps easing the bone would fail. After that, FollowTarget with the player's transform and a speed of 1 should bring the head back within 2 degrees in 3 seconds. I should confirm those two calls behave this way and that 3 seconds is enough at that speed.

Both additions reuse the existing scenes and helpers: Play.Button, Play.Until, Play.WalkTo and Input.SetAxis. No new test scaffolding is needed.